Printing a receipt crashes with a null reference when strReceiptType is neither "1" nor "3". In that case the receipt header table is never loaded. The page build should still go ahead with empty or zero header defaults. This affects every receipt report in ReportWebService.

Right now dttemp is filled only in the branches for strReceiptType "1" and "3". Otherwise it stays null. The code then reads dttemp.Rows.Count and later calls dttemp.Dispose(), so it throws before the header defaults can take effect. The comment above the check already says that with no receipt row every header field keeps its default and the build continues. It also says dttemp is null for other receipt types. The code does not honour that for the null case.

I'll guard both spots with a null check, so a null table behaves like an empty one. I'm not initialising dttemp to an empty DataTable, because the guard keeps the existing structure and the "null means not loaded" meaning. The strUserCode fallback to LoginUserCode and the delete of existing receipt rows should still run afterwards. The same pattern appears in the sibling receipt report classes, so each of them needs the same guard. A test should pass a receipt type other than "1" or "3" and check that no exception is thrown and the pages build with default header values.